When the page disappears and comes back quickly, the old 7-second refresh timer never stops. Each visit adds another timer, so refreshes pile up and requests multiply. Only one polling loop should run per visit. Separately, the network-status indicator on the page does not update when connectivity changes or when the page appears, so users see a stale "no connection" or "connected" state. Both should reflect reality.

The `Appearing` handler sets `keepRunningTimerFunctions` back to true and then calls `setupTimerFunctions`, which starts a new `Device.StartTimer` loop. A timer from an earlier visit checks that same shared flag, and only when it ticks. If the page disappears and reappears within one interval, the flag is true again before the old timer's next tick, so that timer keeps going. Each such cycle leaks another timer, and every one calls `Refresh` without awaiting it. A shared boolean cannot tell "the page came back" apart from "this timer is still the current one." I will give each timer a generation number: `setupTimerFunctions` increments a counter and captures the value, and each tick first checks that its captured value still equals the counter, returning false otherwise. The timer still also returns `keepRunningTimerFunctions`, so a disappearing page stops the current timer as before. I prefer this to a cancellation token because it stays small and fits the existing callback shape. Access is probably all on the UI thread, so a plain int should be enough, but I should confirm that.

Second issue: `Appearing` and `Connectivity_ConnectivityChanged` write the backing field `networkConnectionFound` directly. That probably skips the property setter's change notification, so bindings never update. I will assign through `NetworkConnectionFound` instead. A test should pin down that after disappear and reappear, only one timer keeps calling `Refresh`, and that connectivity changes raise the property-change notification.